The environment singleton never sets up the native environment record it wraps when it is first created, and nothing frees that record again. The wrapper should own its native record from construction until it is explicitly torn down, so calls through it never reach an unset pointer and the native memory is released.

Today the Instance getter builds the singleton with new INovaPointEnviroment() when _Instance is null. Nothing shown assigns m_pImpl when that happens, so the wrapper probably holds a null native pointer until something else fills it in. I want a private unsafe constructor that allocates a CNovaPointEnviroment through NativeRecord.New from CyvoVo.Novapoint.DomainSupport.Structure. Keeping it private also means the only way to get an instance is through the getter. I use the shared NativeRecord and NativeHeap helpers rather than raw Marshal allocation so every native record is allocated and freed the same way. That needs a using directive for that namespace.

For teardown I add a private unsafe helper, oddly named mov. It calls NativeHeap.Delete on m_pImpl and then sets the pointer to null so a stale address is never reused. I still need to check whether NativeHeap.Delete accepts null. If it does not, calling the helper twice would hand it a null pointer, so I may need a guard. The class implements IDisposable, so Dispose or a finalizer probably has to call this helper, and I need to look at how they are written now. The project also needs unsafe code enabled and a reference to the DomainSupport assembly. A test should check that m_pImpl is non-null after the first Instance access, that the getter returns the same instance each time, and that teardown leaves the pointer null and survives being run twice.